Several small helper lambdas in the engine code store a computed value in a local named `tempz` and then return that local on the next line. The same pattern repeats in two near-identical blocks of this file, and a similar `ret` variable appears in a channel-check method elsewhere. The extra variables add noise to code that is already long and duplicated, which makes the real arithmetic harder to scan and review. I want these helpers to read as plain one-line returns, with no change in the values they produce or in any side effects.

Each of the two blocks defines `ZAxisReset`, `ZOffset`, `ZOffsetDispense` and `ZAxisResetD`. The first three just compute `bottonzpos - Z_Rest_Pos`, `offset + dspmParam.mixAspirateDistance` and `offset + dspmParam.mixDispenseDistance`, assign the result to a float `tempz`, and return it. `ZAxisResetD` first writes `CurPos - Z_Rest_Pos` back into `_tipsComp.Axes[tipId - 1].CurPos`, then copies that updated `CurPos` into `tempz` and returns it. The locals do nothing except lengthen the code. I'll return the expressions directly in both blocks, and in the other file's method I'll return `result ? 0 : -1` instead of going through `ret`.

The one place that needs care is `ZAxisResetD`. Its assignment to `CurPos` has to stay exactly as it is, and the return has to read `CurPos` after that assignment, so callers still get the new position. The comment above it warns that each call lowers `CurPos` by `Z_Rest_Pos` again. I'm not changing that behaviour in this cleanup. It deserves its own look, and I don't want to blur a behaviour change into a purely cosmetic edit. I'm also leaving the duplicated blocks duplicated. Merging them would be the next obvious move, but it widens the change beyond what's meant to be a no-op.

The return types stay `float` in the lambdas and `int` in the other method, and every expression already has those types, so no implicit conversion changes. A test should pin down that each helper returns the same value as before for a few inputs. For `ZAxisResetD`, it should check that the returned value equals the axis's `CurPos` afterwards and that two consecutive calls lower it by `Z_Rest_Pos` twice. For the other method, it should confirm the return is 0 or -1 according to `result`.